When Daj_CeneDoPlanu_PROC finds a planned price, it fills the returned price, date, VAT rate and minimum price, but it leaves the maximum price unchanged. Callers therefore get a stale or empty RET_CenaMax on this path. Both bounds should reflect the planned price.

In the branch that uses tableCenyDoPlanuLink10, the procedure sets RET_Cena, RET_DataCeny, RET_CzyCenaZPlanu_, RET_Stopa_Vat and REt_CenaMin from the linked planned-price record. RET_CenaMax is never touched, and the comment even says it is left as it was. Whatever value the caller passed in, or an earlier default, therefore comes back as the maximum. The caller gets a min/max pair that is inconsistent with the single planned price. I also still need to check whether any later code in the procedure overwrites RET_CenaMax on this path.

The fix is to set RET_CenaMax.Cena to tableCenyDoPlanuLink10.Cena.Cena, the same way REt_CenaMin is set, and to update the comment to match. I'm not deriving the maximum from some other source. A planned price is a single fixed value, so min and max should collapse to it. The fallback path that uses the last purchase price is not touched. A test should feed a planned price with a preset, different RET_CenaMax and assert that min, max and the returned price all equal the planned price.